The codex dialog still translates text through a string extension method, while translation is moving to one central entry point. The auto-fill button hint and the codex entry name should still translate under the existing TranslateOtherDialogs and TranslateCodex settings, with no change in what players see.

Today the codex dialog calls TranslateIfEnabled as an extension on string in two places. One is the AutoFillButton hint, gated by Settings.TranslateOtherDialogs. The other is the entry name that goes into NameLabel, gated by Settings.TranslateCodex. I want every translation call to go through TranslationManager.TranslateIfEnabled, taking the text and the flag as arguments. That puts the behaviour in one place and keeps it off every string. I could keep an extension shim, but that leaves two ways to do the same thing, so I'll change these call sites directly. The arguments keep the same order and meaning, so behaviour should not change.

The name path already checks Settings.TranslateCodex before passing the same flag in. The check is redundant but harmless, and I'll leave it so this stays a mechanical swap. Other dialogs probably use the extension too and will need the same change; I should search for them. A test should check that with TranslateCodex off, NameLabel shows the raw info.Name followed by the progress count. It should also check that with TranslateOtherDialogs off, the hint stays in English.